The descriptor editor mishandles collections of plain values and collections whose items build their own contents. Creating an empty List<T> member throws. Moving or inserting an item in a list with duplicate values acts on the first equal item rather than the selected one. Copy-pasting an item loses plain values in its lists, or fails when the item's constructor already filled a member. Adding a dictionary entry whose value is an object stores the string "New". These operations should act on exactly the item and position the user picked and produce data of the right type.

`CreateDataForType` handles array-like types with `Array.CreateInstance(x_type.GetElementType(), 0)`. `GetElementType` is only meaningful for `T[]`. For a `List<string>` member it returns null, so `CreateData` on a null `List<T>` field throws. I'll keep the array path for real arrays (`x_type.IsArray`). Every other enumerable gets an empty `List<>` built from `x_type.GenericTypeArguments`. That covers `List<T>` and probably read-only list interfaces, since a `List<T>` can be assigned to them. A test should set a `List<string>` field to null, call `CreateData` and expect an empty list.

`Move` and `InsertArrayItem` locate the node in its parent collection with `IList.IndexOf(Data)`, and `Move` then calls `Remove(Data)`. Both match by equality. With a list like "a", "b", "a", moving the third item up finds index 0 and shuffles the wrong element. With value types, any equal value collides the same way. Each node already knows its own position: the methods already have `l_arrayIndex` in `Move` and `l_index` in the insert path, which is probably the node's array index. So I'll use that index directly, and `RemoveAt` instead of `Remove`. I'll do this in both the `ReadOnlyCollection` branch, which copies into a new `List<T>` and wraps it back, and the plain `IList` branch. Going by position costs nothing and matches what the tree shows. Trying to make equality unique would not work for strings or numbers. Tests should check that moving the third "a" up gives "a", "a", "b". Inserting before the third child should give "a", "b", "", "a", with the new node reporting `ArrayItemIndex` 2.

`CreateAndPasteItem` has two gaps. First, for each non-null inner source child it calls `Children[i].CreateData()`. When the new object's constructor already filled that member, such as a `TaggedItem` whose `Tags` starts as ["x"], `CreateData` probably refuses. The existing test expects `InvalidOperationException` when data is already present. I'll call `ClearData` first when `Children[i].Data` is non-null, so the member is rebuilt from the source rather than merged with the constructor's defaults. Second, collection items are added with `AddArrayItem(l_child.DataType)` and then recursed into. A leaf item such as a string has no children to copy, so its value never arrives and the pasted list holds defaults. For leaf items I'll call `UpdateData(l_child.Data)` on the new child before recursing. A test should paste an item whose `Tags` is "y", "z" and expect "y", "z" in the copy, not "x" and not empty strings.

In the dictionary branch of `AddArrayItem`, a null value is replaced by "New". That is fine for string values, but it puts a string into a `Dictionary<string, TaggedItem>`, which fails at `Add`. I'll read the value type from the `KeyValuePair`'s second generic argument. If a string can be assigned to that type, "New" stays. Otherwise the value comes from `CreateDataForType`, so the entry is a fresh object carrying its constructor defaults. The key logic, including the questionable byte-key fallback, is not what this task is about, and I'll leave it alone. A test should add an entry to a `Dictionary<string, TaggedItem>` and check that `Named["New"].Tags` is ["x"].

Edge cases: the moved or inserted index still comes from the tree, so the tree and the data must agree. That is how the tree is built, but the `ReadOnlyCollection` copy path relies on the wrapped list keeping the same order, which `AsReadOnly` does. Falling back to `List<>` for non-array enumerables assumes one generic argument. A dictionary type probably takes its own branch before this one, but that ordering is worth a look.

The comments beside each of these spots describe the old behaviour, so I'll rewrite them to match the new behaviour.